The lobby UI tests press buttons by looking up the UIButton and calling OnClick on it directly. That works even when the button is hidden or inactive, so a test can pass while the real screen gives the player nothing to press. Only two places check first that the button is active in the hierarchy, each written by hand. Every button press in these tests should behave like a real player's tap: it should fail clearly when the button is not on screen. The tests should also be shorter and consistent.

Right now every button interaction in these lobby tests follows the same pattern: Control<UIButton>(form, path) finds the button under the form, and OnClick fires its handler. That covers the terms detail button, help info, the challenge start, barracks and slot unlock, the post and friends buttons, the friend search magnifier, and the coupon and OK buttons. OnClick does not care whether the button's GameObject is active. The test drives the handler even if the UI has hidden the button, disabled its parent, or never shown the window. The only guards are ad hoc. One test asserts that UIForm.FindControl(main.transform, "Btn_Help_Info").gameObject.activeInHierarchy is true before clicking. The camp test pulls the Btn_Unlock button into a local, asserts activeInHierarchy, then clicks it.

That leaves a gap. These tests exist to show that a player can walk through the lobby flows. A press on an inactive button proves the handler works, but not that the path is reachable. It also means the two hand-written checks are the exception, not the rule. Whoever adds the next press will probably copy the shorter unchecked form.

I want one small helper in this test class that takes the form and the control path, finds the UIButton, asserts that its GameObject is active in the hierarchy, and then calls OnClick. The assertion message should name the path so a failure points at the right button. I'll call it Press and use it at every site. The two existing manual checks then fold into the helper and disappear. The camp test also no longer needs the camp and unlock locals. It can pass the result of FindUIForm<UILobby_Camp_Main>("Lobby_Camp_Main") straight into Press with the full "DLG_Camp_Main/Slot03/Locked/Btn_Unlock" path. I could have left the manual assertions and added more of them, but that repeats three lines per press and relies on discipline. Another option is to check the form's Visible flag instead. But a form can be visible with a specific child button hidden, as with the locked slot, so the check has to be on the button itself.

Edge cases need thought. The coupon box is pressed twice in a row on Button_OK, and the comment says the second press waits for the answer. So the button must stay active after the first press. If the box hides OK while a request is pending, the helper would now fail there. That's the behaviour I want surfaced, but I should check how UICouponBox handles the second press before assuming it stays active. The friends search press sits inside a loop, so the check runs on each pass. The terms detail press happens right after asserting terms.Visible, which should hold. Presses that come just after a window opens may depend on PlayerLoop steps having run. Where a test already waits with RunUntil or RunFrames, I leave that in place.

Nothing outside this test class should need to change, since the helper only wraps existing Control lookups and OnClick. I need to confirm that Control<T> still fails clearly when the path does not resolve, so a missing button and an inactive button give distinct errors.

The tests themselves are the verification. The flows should still pass end to end with every press now checked, and the packet assertions that follow each press stay as they are. If any press now fails, it shows a real reachability problem rather than a test flaw.